On the Grupos page, if a team is deleted elsewhere while it is still listed in the team selector, choosing it gives the user no explanation. The page should catch the failure when loading the chosen team and show the reason, "No existe el equipo.", in the error alert.

ApplySelectedTeam parses selectedTeamValue into teamId, resets editing and error, then awaits LoadData with nothing around it. When the team has vanished between render and selection, LoadData probably throws, and that exception escapes the event handler. It is not turned into something the user can read. The page already has an error field rendered as a danger alert, so the simplest fix is to wrap the LoadData call in a try/catch and put exception.Message into error. I leave LoadData itself alone because other callers may want their own handling. The message text presumably comes from the API's not-found response, which is worth confirming.

The test signs in as "ana" and saves a team. It renders Grupos and waits for that team's option to appear. Then it deletes the team through the API, selects the option, and asserts that the .alert-danger text equals "No existe el equipo.". That pins down both that the handler no longer throws and that the exact server message reaches the alert.